Roof and component commands such as eaves-point creation reach the main MDI window through a member called `eg`. The name says nothing about what it holds, and the same commands sometimes use `Mdi` for the same window, so readers cannot easily tell which object is being touched. I want every command to refer to its MDI parent under one clear, descriptive name, with comments updated to match. Command behaviour (picking, boxes, running objects, dialog locking, undo) must stay exactly as it is. This is only about readability and consistency for people maintaining the command classes.

In the eaves-point creation command, `eg` is used everywhere the command talks to the main window. It shows roof edges and eaves-point lines in the constructor, sets the pick type and unpick filter on `D3DModelCache.mParameter` in `SetStep3`, and clears and refreshes boxes and running objects on mouse moves for steps 1 to 3. It also locks the toolbar and the Escape key through `SetWhatBarEnable` and `mIsChildviewEscapeKeyAllowed` before opening the non-modal dialog, and calls `SetOneCommandBack`. In the same method, `Mdi.view` is used a few lines away from `eg.SetOneCommandBack`. Two names for what is probably the same parent object sit side by side, and that is the confusion I want gone.

The cause is the name itself. `eg` is probably declared on `CmdMdiBase` or a class above it, and every derived command inherits it, so this is not a local problem. Other commands use it the same way: the eaves-offset command, the modify-eaves-point command, and the roof-light command. Renaming it only here would not compile, and it would leave the codebase split. The declaration and every use in all derived commands have to change together, including files I am not editing right now, and I still need to search the whole project for remaining uses.

I considered keeping `eg` as a forwarding property next to the new name and migrating callers gradually. That leaves two names, which is the problem I am trying to solve, and the compiler already gives me a complete list of uses. I also considered folding everything into `Mdi`. Without checking how `Mdi` is defined and whether it always returns the same instance, I would rather not merge the two in this step. `mMdiParent` matches the `m` prefix used for the other members in these classes (`mStep`, `mDlgOpen`, `mRefPlane`) and names the `MDIParent` type that the modify-eaves-point constructor takes.

The rename has to keep the guard clauses. `SetStep3` returns early when the parent is null, and the modify-eaves-point constructor does the same, so those checks move to the new name unchanged. Some other reads are not guarded: the roof-light constructor reads `StrMan` directly, and this command's mouse handlers use `view` directly. The rename must not add or remove null handling anywhere, because that would change behaviour. The `finally` block in `dlg_FormClosed` has to keep restoring the toolbar, the Escape permission and `mDlgOpen` together. A comment in the modify-eaves-point class mentions "an eg" and needs the new name too, or it will point at nothing.

Apart from that comment, everything else stays as it is: pick types, filters, step numbers, and the order of the clear and refresh calls. Doing the rename mechanically and touching no surrounding logic keeps the review down to confirming that each replacement is one-to-one.

For testing, the main check is that the solution builds with no remaining `eg` references. Beyond that, I would run a smoke test of eaves-point creation. It should confirm that roof edges appear, that hovering in steps 1 to 3 still shows and clears running objects, that step 3 applies the unpick filter, and that opening and closing the dialog locks the toolbar and Escape and then restores both. Undo through `SetOneCommandBack` should still step back one command.